Shell scripts stored under a folder whose path contains a space never become executable, so they fail to run. Making the script executable only for the chosen user should work for any valid file path. Scripts must run no matter where the agent's download or root folder lives.

Today the method in ShellExecutor joins the path straight into a single argument string. It passes runAsUser plus a space plus the path to chown, and "500 " plus the path to chmod through ExecuteHiddenApp. That string probably gets split on whitespace, so a path like ".../my scripts/hi.sh" reaches chown and chmod as two separate arguments. The file is then never chowned or set to mode 500. Because mode 500 leaves only the owner able to read and execute, the order still matters: chown has to run before chmod.

The smallest fix is to wrap the path in double quotes in both argument strings and keep the existing calls. Paths that contain a double quote would still break, but that is rare. A test should put a script under a directory with a space, run it through the Bash executor as System, and check for exit code 0 and the output "hello".